In the electronic document batch-sending code, the `RetornoDrateVioVirtual2` return value is first built with `new` and then immediately overwritten by the web service call. That empty object is never used. It adds noise to code that is otherwise being tidied, so it should be dropped without changing behaviour.

Right now the block inside the try creates a fresh `WS.Drateviovirtual2.RetornoDrateVioVirtual2` and assigns it to `retorno`. On the very next line it replaces that with the result of `DrateVioVirtual2.EnviarLoteDocumentoEletronicoLote`. The first object is thrown away. Folding the two into one declaration that takes the call's result directly keeps the same type, arguments and flow. The check on `SituacaoProcessamento` against `Item1` or `Item3` still reads the returned object. This fits the other cleanup in this round, such as the `Bloquear` spelling fix and the `avbRepositorio` variable renames.

One difference could show up: if the service call throws, `retorno` would have held the empty object, but it is declared inside the try, so nothing after the throw can read it. So exception handling is unaffected. If the call can return null, the old code would also have ended up with null, so there is no change there either. No other code needs to change, and no new test is needed beyond the existing behaviour staying the same.